The locals in the `ToString(string format, IFormatProvider prov)` formatter are named `tmp_group` and `tmp_index`. They don't follow the project's camelCase naming, and the prefix adds no meaning. They should have plain, descriptive names. The formatted output must stay exactly the same.

This `ToString` copies `GroupId` and `IndexId` into `tmp_group` and `tmp_index`. When `format` is "0" and both are non-null, it left-pads each to 4 characters with '0'. Otherwise it leaves them as they are. It then returns them joined with an underscore. Nothing is wrong with the behaviour. The names are the only issue: the underscore style and the "tmp" prefix clash with the surrounding C# conventions. I'm doing the same kind of cleanup in another file, where `wcr` becomes `statusDigit`.

I'm renaming the locals to `group` and `index`. I could read `this.GroupId` and `this.IndexId` directly, but the padding reassigns the values, so the locals are still needed. The null check, the pad width, the pad character and the "_" separator all stay exactly as they are. Both names are local to the method, so nothing else has to change. Any existing test of the "0" format and the default format should still pass, including the case where one id is null and no padding happens.